The shop mode cannot be exercised outside the editor: nothing checks that entering Shop shows the shop over the gameplay canvas and that going back to Play restores it. The shop chest code is touched along the way and must behave exactly as before, including the not-ready tooltip and the error for a chest with no rewards, so that the shop can be covered by an automated check.

Right now TryOpenChest first calls TryGetAdsAnalytics. If AdsRewardedLogic.IsRewardedVideoReady is false, it moves _toolTipAdsNotReady to _startAdsNotReadyPoint, activates it, shows _adsNotReadyText and returns. TryGetAdsAnalytics reads the reward items from GeneralSettings.Instance.AdsSettings.ShopChestData. When the list exists and is not empty, it takes the first item's ItemAsset.Id and Count. Otherwise it logs an error asking that the chest be taken out of the sequence. That path depends on a GeneralSettings asset being loadable. The code-built scenes now register one with AdsSettings in Resources, so this class can probably load in the test host, though the ShopChestData contents still need a look.

My edits in this file touch only whitespace and indentation. No statement, condition or message changes, and the control flow stays the same. The new indentation around the if-block and the else branch no longer matches the braces, so it should be reviewed or reformatted so it does not hide real changes later. The test should pin the mode behaviour. After booting into Arena, every mode root starts inactive. StartMode(Shop) makes Shop the current mode, activates the Shop root, disables the gameplay canvas and leaves Bar inactive. StartPlay then re-enables the canvas, hides Shop and reports Shop followed by Play through OnModeUpdated.